Two problems with the PLC tab. When a device status read finds a different PLC from the one whose project was uploaded, the Yes/No warning states the mismatch but never asks a question, so users cannot tell what Yes or No will do. Also, an upload from the PLC cannot be cancelled partway, because the Cancel button does not appear. Both should work.

In the device status read, when IsDataUploaded is true and m_nPLCCode differs from the code just read, the warning box uses MessageBoxButtons.YesNo with Button2 as the default. Its text is only IDS_WARNING_DIFFERENT_DEVICE_STATUS_READ. The Yes branch goes on to rebuild the PLC objects, but the text never tells the user that a decision is being asked for. I'll join the "do you want to continue" resource string after the warning, with a blank line between them. Both strings stay in resources, so they remain translatable and I don't need to reword the existing warning. The buttons, the default button and the Yes branch stay as they are.

Execute_UploadSequenceThread calls SetControlEnableStateWhileTransferingData(false) at its start. That disables the controls, and probably does not show buttonCancel. I'll pass true as a second argument. I still need to confirm that this argument is what makes Cancel visible, and that the upload loop checks for cancellation and cleans up.

The tests should cover two cases. First: a status read of a different PLC includes the question in the box, and any answer other than Yes leaves m_nPLCCode unchanged. Second: clicking Cancel during an upload shows IDS_STATUS_CANCELED, leaves IsDataUploaded false, and leaves m_ashortDataDT null.